In the EPG "About" panel, program detail controls load in a chain, each starting the next. The chain stalls in two cases: when a program fails to load because of an exception, and when a control with no program, or whose program already has an image URL, is marked loaded immediately. Later controls then never show their details. Loading should always continue down the chain.

Right now LoadProgramDetail either spins up a thread running ThreadLoad, or, when _program is null or already has an ImageURL, just sets _loaded = true. By the existing comment, in that second case the next control is started only through the NextControl setter, so if _nextControl is already linked when this runs, nobody ever calls its LoadProgramDetail. In the thread path, the catch block only logs the exception, so a failed load also leaves the rest of the chain unloaded.

I'll kick off _nextControl.LoadProgramDetail() directly in both places: in the catch, guarded by !_disposed and a null check so a disposed control doesn't push work onward, and in the immediate-loaded branch, guarded by a null check. The setter path stays for controls linked later. I should check that the setter and this new call can't both start the same next control, which would load it twice. I'll also update the comment. Tests should cover a chain containing a null program, one with a preset ImageURL, and a throwing load, and check that every later control still loads.